When the "MISC. GST FREE" product is rung up through the misc amount prompt, the cart line still carries the GST rate stored on the product. That item should always go in with zero tax, whatever rate the product record has, so sales are not overtaxed.

In frmMain, when a cart item is built from productDTO(0), the GST-free check compares UCase(cartItem.t_productProperty) with "MISC. GST FREE". If that condition is false, the line takes productDTO(0).t_Tax_sProperty. The cart item's product name is probably not set yet at that point, or it may hold something else, so the check can miss. The product record itself is the reliable source. I'll compare productDTO(0).t_productProperty, which is the same DTO the category and tax are already read from.

The test needs to force the failure. I'll add a "MISC. GST FREE" product and set its t_Tax_s to 10 directly in the products table, so a zero result can only come from the override and not from a zero stored rate. The test answers frmMisc by pressing btn_8 and OK, presses the product, waits for the cart line, and then asserts that t_taxProperty is 0.